In the approach/retract utility components, an empty list of cutting paths combined with an enabled start or end option crashes the solve with an index-out-of-range exception. Empty inputs should pass through unchanged, so a wire with no paths yet doesn't turn the component red.

Right now, when offsetStart is true, the component casts CPPaths[0] to Params.Command. When offsetEnd is true, it reads CPPaths[CPPaths.Count - 1]. Neither read checks first whether the list has anything in it. With an empty input, the first read throws, and the user gets a runtime exception instead of an empty output. The fix is to add a count check to each guard, so both passes are skipped when CPPaths.Count is zero. The list then goes out as it came in. I'd rather do that than return early with a warning message, because an empty upstream branch is a normal state while a definition is being built.

The sibling components have the same pattern: the GH offset variant and the GH2 offset and safe-plane variants. They need the same guard, and the stale comments in them about index 0 need updating. The single-path case keeps its current behaviour, where the end pass appends to the group the start pass already edited. A test should pin down that an empty list with both flags set returns an empty list without throwing. It should also check that one path still gets both moves.